The local API's request loop can die on a client that disconnects, or on a response that is already closed. After that one bad request, the service stops answering anyone. The loop should log the error, give up on that reply, and keep serving the requests that follow.

Today, when handling a request fails, the catch block logs the error and then writes response.StatusCode. The finally block closes response.OutputStream to send the reply. Both of these can throw. The client may already be gone, or the listener may have answered the request itself. Also, response is reused across iterations until the next GetContext replaces it, so the object can still be the previous request's response, which is already closed. An exception thrown from inside catch or finally escapes the loop, so one bad connection ends the whole service.

I will wrap each call separately: the StatusCode assignment in its own empty try/catch, and the OutputStream close in another. That way a failure in one still lets the other run. I am not reworking how response is reused. That would be a bigger change, and both calls can fail anyway when the client drops. The error is already logged above, so I swallow these secondary exceptions quietly. A test should abort a client mid-request and then confirm that a later request still gets an answer.